The example program and the kit tests each carry their own copy of the companion mod's behaviour. That copy is the per-frame tick that keeps the anchor's stats and vitals on the body's captured ones, the helper that runs a kit coroutine until it reports back, the scripted player walk, and the distance helper. The two copies can drift apart, so the tests may stop exercising what the example actually does. There should be one companion mod behaviour that both the example and the tests use. The tests would then check the same code a mod author reads, and each side keeps only what is specific to it.

Right now Program in the example defines a sealed CompanionMod MonoBehaviour. Its Update gets the first local character, ticks the Companion with itself as host, then applies the body's CapturedStats to the anchor and, when they exist, the vitals from MaxHealth. Program also has private static helpers. Await starts a coroutine on s_mod and runs the PlayerLoop until the callback fires, for at most 10 s. Walk moves s_player toward a point at a given speed, stepping the loop each frame. Dist measures between two components. On the test side, KitMod repeats the same Update and Walk and Dist almost word for word. Its Await is the same except the timeout is a parameter, maxSeconds, that defaults to 10.

The real need is one source for all of this. The kit tests describe themselves as joining the mod "as example/Kit does". That claim only holds if they run the same behaviour, and two hand-kept copies will not stay the same for long.

I'll move CompanionMod into a file of its own in CompanionKit.Example and drop `sealed` so KitMod can derive from it. I considered the reverse, letting the example depend on the test code, but that is backwards: the example is what ships as guidance, and the tests should follow it. A static helper class holding only Await, Walk and Dist was another option. Await needs StartCoroutine, though, so it naturally belongs on the behaviour as an instance method. Walk and Dist become public statics on the same class, so a `using static` brings them in wherever they're needed.

I'll give the shared Await the tests' shape, with a maxSeconds parameter defaulting to 10f. Existing example calls keep the 10 s limit without change. Program then calls s_mod.Await. Walk takes the player explicitly instead of reading s_player, so K3 passes s_player in. Dist is used unchanged through `using static CompanionKit.Example.CompanionMod`. Program drops its own Await, Walk and Dist, along with its System.Collections import.

KitMod keeps Create and its companion-building shortcut and loses everything the base now provides. Its Create still calls AddComponent<KitMod>(). Because Update lives in the base class, Unity should still call it for the subclass. I need to confirm Update stays private and non-virtual in the base and that KitMod doesn't declare its own Update, which would hide the base one. The test files that used Walk and Dist through `using static CompanionKit.Tests.Kit.KitMod` also need the CompanionMod static import. They probably keep the KitMod import for its own statics such as Create. I also need to check that the tests project can see the example's types, since it now inherits from one.

For verification, the example run should print the same [Kit] lines as before. Most important is K3: after a 12 m walk at 3 m/s the anchor should still trail the player and the body should follow. That shows Walk with an explicit player behaves exactly as the old version did. K1, K2 and K4 exercise Await through the instance path with the default timeout. In the tests, a KitMod companion should still tick and take on captured stats and vitals each frame, which proves the inherited Update runs. A harvest that never calls back should still return null once maxSeconds runs out.